The inventory panel spawns its effect prefabs in three places using a tangle of redundant casts around the instantiate call. This is hard to read and could hide a type mismatch. I want it simplified to a plain typed instantiate, with the spawned effects behaving exactly as before.

In each of the three effect-spawning blocks, the code first checks `if (prefabTemp)`. It then casts `prefabTemp` to GameObject with `as`, takes its `.gameObject`, passes that to `GameObject.Instantiate`, and casts the result back with `as GameObject`. `prefabTemp` is probably already declared as a GameObject, so both casts are probably noise, but I still need to check the declaration. An `as` cast is also a quiet failure point. If the type ever differed, the inner cast would yield null instead of a clear compile error. The outer cast is redundant when the instantiate call already returns the right type.

My plan is to call `GameObject.Instantiate(prefabTemp.gameObject)` and rely on the typed return. I am keeping `.gameObject` rather than passing `prefabTemp` directly. That way the result is a GameObject whether the field is a GameObject or a Component. The null guard, the `DOVirtual.DelayedCall(2.0f, ...)` self-destroy and the tween setup all stay the same. A check should confirm that the file compiles and that each effect still spawns and is destroyed after 2 s.